When the string collection editor is shown as a modal dialog, it does not report OK after the user confirms valid text. The OK button's DialogResult is Cancel, so the caller cannot tell an accepted edit from a cancelled one. Accepted text should return OK, and rejected text should leave the dialog open.

Today ok_Button's DialogResult is Cancel. Its click handler runs CheckText over list_TextBox.Lines and calls Close() only when that returns true, or when no handler is set. In a modal ShowDialog, a button whose DialogResult is not None sets the form's result and, as far as I understand WinForms, closes the dialog by itself. So the Cancel value probably means a rejected check would close the dialog anyway, and an accepted one returns Cancel. I'll set the button's result to None so WinForms never closes on its own, and have the handler set DialogResult to OK, then Close(), only when the text passes. Setting OK directly on the button would bring back the close-on-reject problem. The CheckText doc comment should talk about staying open rather than about Close.

The existing test uses Show() and never looks at a returned result. I'll rewrite it to drive a real ShowDialog from a timer. On the first tick, it clicks OK with a CheckText that rejects, pumps events, and records that the editor is still visible; after ShowDialog returns, the test checks that the handler saw "Low", "High". It then clears CheckText and clicks again, and asserts that ShowDialog returns OK.